The Export tab's Configuration branches (045) have no end-to-end coverage, and exporting a package and importing it back appears to lose or mismatch some of them. Examples are the standard, relation types, ID models and identity separators: the analysis looks them up under names that differ from the element names in the package. I want tests that export job J1 with chosen branches ticked, check the package, then analyse and import it through the program. They should reuse the existing PlantDesignProgramTests setup rather than duplicate it.

PlantDesignProgramTests already has the harness I need. Its server is a started AppServer. SetUpJob saves the help setting and job J1 with export active. RunMainForm drives the MainForm, answers dialogs and fails on stray ones. Invoke and Field reach the form's private methods and fields by reflection. All of these are private, so a new test class for the Configuration branches cannot use them. The plainest route is to make them internal. The new class can then own a PlantDesignProgramTests instance, forward Dispose to it, and call these members directly. I prefer that to copying roughly two hundred lines of setup, or to pulling out a shared base class now, because a base class would also mean moving the constructor and the temp-path handling. The new class only needs to read the server's Url, so the AppServer field becomes internal too. Everything stays inside the test assembly.

The round trip itself should expose the naming mismatch. GetBuisnessObjectNodes compares each package node name with objType.ToString(). For ConfigStandard, RelationType, IDModel and IDSeparator, the package element is named Standard, ObjectRelationType, KeyLabelModel and IdentitySeparator, so nothing matches. The standard driver also uses PlantStandard where the schema lookups probably want Standard. Those fixes belong to the driver files.

Each test should save STANDARD and STANDARD_NAME for both EXPORT and IMPORT. It should tick the chosen branches plus ConfigStandard, and save STD7 on the server. It then runs ExportOIP, checks Export.xml, and runs AnalyzeIIP and ImportIIP. The analysis report comes back for assertions, and any dialog raised along the way fails the test.